The case 2 and case 3 test scripts still reach into game code by name. They select analysis items with "tap AnalyzePanel.SetSelAnalyzeItem N", and they wipe level data with "tap Window_Start.Btn_ClearLvData N". These steps skip the controls a player actually uses, so the scripts can pass while the real clicks are broken. They also tie the tests to internal panel methods. The scripts should drive these steps the way a player does: pick clues through the analysis UI, and clear a level's data from the title screen's debug controls. The routes through both cases and their checks stay the same.

Right now the helper that builds the analysis script calls SetSelAnalyzeItem on AnalyzePanel directly for each clue in a pair. It does this twice: once to queue the pair, and again for the first item so its guess can be unlocked after the 186 wait. Case2Part1 and Case3Part1 start with a tap on Window_Start.Btn_ClearLvData that passes the level number as an argument. So none of these steps goes through a clickable object. The other suites are moving the same way. Case1, Case45 and Case67 are switching to a "clue N" step and to short steps like "tip" and "case". The title hub test opens the debug controls and clicks Btn_DebugTest like any other button.

For the analysis helper I swap each selection for "clue " plus the index. The surrounding clicks on AnalyzeingObj/AnalyzeBtn and UnLockGuess/Btn, and the waits, stay as they are, so the timing the case relies on does not change. For clearing data I prefix each part with the OpenDebug sequence, then click the per-level button, Btn_ClearLvData2 or Btn_ClearLvData3, instead of passing an argument. That probably needs those buttons to exist under those names on the start window, and I still need to check that. OpenDebug is a value that can't be folded into a const string, so both parts become static readonly. Relaunch has no such prefix and stays const.

I could add a generic "tap with argument" helper for the clear buttons, but that keeps the dependence on method names that this effort is meant to remove. One edge case is an odd item count, where the last pair holds a single item. The existing guard that only re-selects pair[0] when pair.Length > 1 already handles it. The existing case 2 and case 3 tests should still reach the same states with no engine errors. That confirms the debug panel opens before Btn_ClearLvData2 or Btn_ClearLvData3 is clicked, and that the clue step selects the same slots the old method call did.